The tank's skill list shows each driver skill with its points and its effect, but crew combos never appear in it. Players cannot see which combo their current crew triggers or what buff it grants. A row should show the combo's name and its buff, with its detail opening like a skill's.

Right now this row class only knows how to present a skill. It sets the name, lights skill-point sprites, writes a total, and colors the effect text green when the value is positive and red otherwise. TankCalculator is gaining ComboSkillData and TryGetDriverComboBuff, which collect every combo whose members are all aboard, with "0" counting as a free slot. The list needs a way to show those results in the same rows. I'll add a second setter instead of forcing a combo into the skill setter. A combo has no points or numeric value, so I disable every m_SkillPoint sprite and blank m_Total. I also store the combo's BuffId in mEffectId, so the existing effect button opens the buff's detail, and I color the effect text green because a combo only ever grants a buff.

The drivers parameter goes unused for now, and I keep it for possible per-driver display. Reused rows matter here: a skill row set after a combo row must re-enable its point sprites, so that needs a look. The list-building code also has to call this for each found combo. A test should check that the name and buff text are localized, that all points are hidden, that the total is empty, and that mEffectId equals the buff id.